The loop that stamps fields 8, 44 and 20 on each entry of a linked chain never moves past the first entry. It should update every entry in the chain and stop at the end. Today it probably spins on the same node.

At label_us_801c2fd0 the code writes V1 to offset 8 and V0 to offset 44 of the node at A1. It then tests A1 itself against zero, not the link. A1 was just dereferenced, so it is nonzero and the test almost never exits. The branch back to label_us_801c2fa8 reuses the same A1, so the loop stays on the first node, probably forever. Offset 0 of each node looks like the next pointer.

My fix loads the word at offset 0 into V0 and tests that for zero. I keep the offset-20 write on both paths against the current node, then advance A1 to V0, so the last node still gets its offset-20 write. This clobbers V0 and leaves A1 at zero after the loop. I need to check whether the code after the block reads either register, or whether loop-top code reloads V0 before the next offset-44 write. A test should build a three-node chain, check that all three nodes get offsets 8, 44 and 20 written, and check that the routine returns.